Feature settings for several newer machines cannot be saved or loaded. This affects the EvoDECO 10 PTO 8 and the Swiss DT 13, DT 26, DT 32, DT 38, DT NCE 26 5TW, GT 26 V2 6 and Nano 10 variants, plus the multi-machine feature set. The XML serializer rejects them because they are not known where the common feature base is serialized. The PTO and DT machine languages also need three switches that every feature set carries and that persist with it: axis moves limited to one direction, a head stroke instruction, and a guide bush instruction. Without them, these machines cannot be analysed correctly.

FeaturesManagementBase is the abstract, XML-serialized base of every machine's feature set. It lists each concrete subclass in an XmlInclude attribute, and it exposes switches such as SpindleIndexingActive and ControlRadius. Each switch is a backing field, a public property marked XmlElement, and a setter that calls OnPropertyChanged every time. The list currently ends at FeaturesManagementEvoDECO20PTO_10. When a feature set is serialized through a reference typed as the base, XmlSerializer only knows the derived types named there. Any other subclass makes it fail with a "type was not expected" error. That is why the PTO 8, DT, GT and Nano 10 feature sets, and the multi-machine one, cannot round-trip today.

The PTO and DT language classes are being moved from the PELDANIX namespaces into TISIS and made partial. They receive the features as a FeaturesManagementBase in GetLanguageSpecificMAuxFunctions. Their feature switches need to state whether axis moves are restricted to one direction and whether the head stroke and guide bush instructions exist. The guide bush switch only matters for the DT 26 machines. I am putting LimitedAxisDirection, HasInstructionHeadStroke and HasInstructionGuideBush on the base class. The language code can then read them straight from the parameter it already gets, with no cast to a concrete feature type and no type checks spread across PtoLanguageBase and the DT languages.

The code suggests two other options. I could declare these properties on each concrete DT or PTO feature class, but the PTO base language serves several machines and would then need a type switch. I could also pass extra types to the XmlSerializer constructor instead of adding attributes, but the file already registers subclasses through XmlInclude. Staying with that keeps a single place where new machines are registered.

I am adding using directives for the namespaces of EvoDECO10PTO_8, SwissDT13_HP, SwissDT13_HP_A, SwissDT13_S, SwissDT13_S_A, SwissDT26_5_SII, SwissDT26_5_SII_A and SwissGT26V2_6. SwissNano10 is already imported. Several others are not: FeaturesManagementMulti, SwissDT32_5, SwissDT32_5_ISO_A, SwissDT38_5, SwissDT38_5_ISO_A and SwissDTNCE26_5TW. I still need to confirm they resolve, either because they sit in the Features namespace itself or because they are reachable through an existing import. I also need to check that none of these types is already listed further up the attribute list. XmlSerializer also uses the simple class name as the xsi:type value, so two included classes with the same name in different namespaces would clash at serializer construction. That is worth a quick check across the new entries.

On edge cases, all three flags default to false. Machines that never touch them are unchanged, and XML files saved earlier, which lack these elements, load with false. Each setter calls OnPropertyChanged on every set, matching the existing SpindleIndexingActive and ControlRadius behaviour, so bound views refresh even when the value does not change. Elsewhere, the language files still need their PELDANIX references switched to TISIS so they compile against this same base. One of those files also uses an unqualified Data.Features.FeaturesManagementBase parameter type that has to be fully qualified once the namespaces move.

A test should construct an XmlSerializer for FeaturesManagementBase. It should round-trip one instance of each newly included subclass and check that no exception is thrown and that the concrete type survives. It should also set each of the three flags to true, serialize, and confirm they come back true. Deserializing an XML document without those elements should give false. Finally, it should assert that PropertyChanged fires with the right property name on every assignment, including an assignment of the value the property already has.